While a widget is dragged from the toolbox, the drag ghost state is still called "Preview". That name no longer fits what the state means: the drop is available, as opposed to invalid. The ghost states should read as available or invalid so the drag feedback code says what it means. At the same time, layout loading should use the shared JSON helper as a plain call.

UpdateToolboxDragVisual starts from DiyDragGhostState.Preview. Over the toolbox it clears _toolboxDragCanDrop and keeps that state. Elsewhere it picks Preview when UpdateToolboxDockTarget finds a target and Invalid when it doesn't. So "Preview" really means "dropping is possible here or not yet ruled out". I'm renaming the enum member to Available and updating this method and its comment to use the new name. The behaviour stays the same. Over the toolbox the ghost still shows the non-invalid look even though dropping is disabled, and the comment should keep saying so. The enum's definition is probably in another file, along with any other users of Preview such as the ghost control's visuals, styles or converters. I need to search the project and rename all of them together, or the build breaks.

The layout load currently calls TryReadJsonFileData as an extension on the path string. I'm changing it to call JsonHelper.TryReadJsonFileData and pass the path returned by AiProductPaths.GetDiyLayoutPath. The null-account short-circuit, the saved?.Tabs pattern and the OfType filtering all stay as they are. Whether the helper is still an extension method, and whether other callers need the same change, is something I still need to check. A test should confirm the ghost is Available over a valid dock target and over the toolbox, and Invalid elsewhere. It should also confirm that a missing or tab-less layout file still yields an empty tab list.